The context menu window's sizing and placement code is hard to follow. Resize and TryForPosition use locals named a and num through num8, so a reader has to trace every assignment to learn that one value counts visible rows and another is how far the window overflows the right edge. The comments help, but the names work against them. These locals should get names that say what each value means, with no change to how the menu is sized or where it lands on screen. That makes later fixes to clamping or edge margins safer to review.

Resize takes the button count from buttonSet.GetItems().Count and clamps it to between 1 and maxButtonsToShowAtOnce. It sets the button set's height to that count times 26, then sets childBounds.y again depending on whether the explanation label's text is empty. TryForPosition reads the window width and height from Bounds. It sets BottomAlign, and when PositionIsForBottomLeft is true it treats Y as the bottom edge and subtracts the height. It then shifts the window left or up by any amount that goes past ActualWidth - 10 or ActualHeight - 10. Nothing here is broken. The only problem is that the locals are a and num through num8, so the meaning sits in the comments and not in the code.

I'll rename each local for the role it plays: visibleRows in Resize, and in TryForPosition windowWidth, left, right, overflowRight, windowHeight, top, bottom and overflowBottom. I looked at going further, for example replacing the 26 and the 10-pixel margin with named constants, or pulling the two clamp blocks into one helper. Both would change the method's structure, and that deserves its own review. Keeping this to renames means the control flow, the strict greater-than-zero overflow checks and the SetPosition(left, top) call all stay exactly as they are, so the change can be checked by reading it.

All of the renamed variables are method locals, so no callers are affected. The existing comments already describe behaviour in words that match the new names, so they can stay. One existing limit stays in place: the method only shifts up or left, so a window bigger than the screen still extends past the top or left edge. The comment already says so, and I'm not touching that behaviour here.

A test should fix the current behaviour so any later refactor is compared against it. For TryForPosition, the comment's example applies: width 400 at X 1700 on a 1920-wide screen should end at X 1510. A bottom-left request should put the top at Y minus the height. For Resize, zero items should give a height of 26, and a count above maxButtonsToShowAtOnce should be capped at that maximum times 26.